Several test classes each carry their own copy of the sign-in steps and the registry setup. They disagree: some open Login.aspx directly, while one goes through Default.aspx and posts bare field names. The tests should sign in the way a browser does, and set up the registry identically, from one place.

Each test class now builds an Http, fetches a page and posts the user name, password and log-in button itself. Most fetch Login.aspx and resolve control names through http.Name. The manager-update tests fetch Default.aspx and post literal "txtUserName=admin1"-style fields, which would probably break if the controls' rendered names differ. Every static constructor also repeats the same RegistryHelper.SetRegistryValues call with the dc1, EXAMPLE and LDAP values and today's date. I'll put both on the Http helper: a static sign-in taking port, user and a password that defaults to "Passw0rd!", and a static configure taking the Utility.Application.

The sign-in will start at Default.aspx, because that is how a browser reaches the login page. It will use http.Name for all three fields. Configure will hard-code "example.test" as the domain. I should confirm every caller's Domain equals that before collapsing them. The photo test's inline registry call and the SignIn/LogIn wrappers then become one-liners. Tests should still show a successful login through this path for both the admin and ordinary users.